The ocean presentation code still checks a harbour phase that the phase enum no longer treats as the in-port state. The code needs to use the current harbour phase name, so that it compiles and the shader's mission flag stays off while the crew is at Nassau.

The presentation update sets `_MissionActive` on the material to 1 only when a session exists and its phase is not the harbour phase, not Offline, and not Returning. The comment says only active voyage phases count. The check uses `PirateersPhase.Anchored`, but the harbour state across the project is now `PirateersPhase.AtNassau`. The weather code's clear-on-arrival and `Shelter` checks, the crew-recovery rule, and the treasury cashout gates all use `AtNassau` too. The enum also gains `Offline`.

I am only renaming the identifier and keeping the three excluded phases. Moving this to a shared "is voyage active" helper is tempting, since weather `Shelter` repeats the same condition. But that is a bigger step, and it should stay a separate choice. The edge cases stay as they are. A missing session still gives 0. Loading, Sailing, Delivering and Settled still count as active. Other `Anchored` references elsewhere probably still need a look. A test could check that the flag is 0 for AtNassau, Offline and Returning, and 1 for Sailing.